The report-generation code in this BOM report library is hard to read and review. It has casts that do nothing, throwaway temporaries that only copy a value to another name, and names that mislead: a buffer of column positions called as if it held widths, XmlAttribute objects named like strings, a plain BOM item named as if it were a group, and a bare literal 2 standing for the "start at main parts" level. I want these cleaned up so the code says what it means. Generated reports, printed output and XML must stay exactly the same.

The report class has built up noise that makes its logic harder to follow than it needs to be. CarriageLength is initialised with a `(double)` cast on a double literal and later assigned `(double)(25.4 * …)` from the page settings. The print-preview check casts `BomUtils.kPrintPreview` to int. The metafile comment is built by copying CarriageLength into `nTmp` and copying the string into a char array `c` that is used only once. The two-level template splicing shuffles strings through `newDef`, `tmp1`, `tmp5` and a redundant first assignment to `tmp4`, and none of these do anything. None of this changes behaviour. It only hides what the code does.

The names cause more trouble than the temporaries. In `UpdateSectionColPositions`, `wdthTmp` is a working copy of `m_colsPositions` that collects the distinct sorted Left positions of controls, so calling it a width is wrong. In the section-height fixups, `strHeight`, `strType`, `strType1` and `strHtemp` are XmlAttribute objects, not strings, and the code reads their `InnerXml` or `Value`. In the object-id loop, `liGroup` holds a single BomLogicItem whose item id is collected. I'll rename these to `colsPositionsTmp`, `attrHeight`/`attrType`/`attrType1`, `attrCtlHeight` and `liItem`. I won't touch the logic around them: the insertion-sort loop, the EPS comparison and the height parsing all stay as they are.

The literal 2 for `m_nStartLevel` appears both where it is set from the "2" marker in the template and where it is tested before splicing the report-level sections. I'll express it as `(int)eStartLevel.kMainparts` so the meaning is visible. Behaviour is preserved only if that member's value is really 2, so I need to confirm this in the enum declaration before relying on it. The cast stays because `m_nStartLevel` is an int. The `m_nStartLevel == 1` check next to it is outside the scope of this tidy-up.

The cast removals also need checking. Dropping `(int)` from `kPrintPreview` only compiles cleanly if it is already an int constant, which seems likely. If it turns out to be an enum, the comparison with `m_lOperation` would fail to compile, so that needs a look. `25.4 * PaperHeight` is a double whatever type PaperHeight has, because 25.4 is a double literal, so the outer cast really is redundant. For the "GRTC" prefix string, truncating with `(int)CarriageLength` inline gives the same digits as going through `nTmp`, and the zero-padding to four characters is unchanged.

The same kind of cleanup applies to the sibling item classes that write XML. Their `WriteXml` loops store `Key.Replace("#", "XXX")` in a temporary before writing the element, and one of them names a user-attribute array `sMainparts` when it holds any user-attribute values. I'll inline those temporaries and rename that variable to match, leaving the nearby comments in place, including the note that a null value would throw. The inline product in the MQuantity element keeps the same operands and the same ToString formatting.

Since the aim is identical output, tests should compare results: the same template and model should produce byte-identical report XML and the same serialised item XML with "#" replaced by "XXX". Preview output should carry the same GRTC metafile comment for both landscape and portrait pages. A template with the two-level marker set to "2" should still take the main-parts splicing path. Section heights with decimal separators should still be truncated, and controls shorter than 10 should still be dropped.